The client startup classes, Startup among them, do all their work inside a static constructor. That work is reading config, building channel factories, calling every node, printing, and waiting for a key. It runs implicitly the first time any member is touched. A caller cannot tell when it will start, and merely reading a setting can block on console input. Any failure, such as a non-numeric numberOfNodes, arrives wrapped in a TypeInitializationException and leaves the class unusable. I want the client run to start only on an explicit call, and I want its exceptions to reach the caller directly.

At present Startup's static constructor assigns every readonly static field: AppSettings, the binding name, file paths, the connection string, NodeCount, the node address list and array, both channel factories and ParallelResults. It also performs the whole client run and ends by blocking on a key press. Because this is a type initializer, it runs at an unpredictable moment, on first access. Convert.ToInt32 on a bad numberOfNodes value throws inside it, so the caller gets a TypeInitializationException and the type cannot be used afterwards.

My plan is to turn the static constructor into a public static method, RunClient, with the same body. The fields keep their names and types, so existing references still compile. I considered keeping the constructor and moving only the blocking parts out, but the fields themselves are computed by the run. Splitting the body would leave half the state initialized implicitly and half explicitly. One explicit entry point is simpler.

Since the assignments now happen in an ordinary method, readonly has to come off every field, because C# only permits assigning a readonly static inside the static constructor. The class doc comment and the comment on Convert.ToInt32 should drop their mention of the type initializer. The sibling classes ClientStartup, ClientProgram2 and AppConfig have the same shape and get the same treatment, each gaining its own RunClient. Whatever entry point touched these classes to trigger the run probably now has to call RunClient explicitly. I still need to check that, because otherwise the client silently does nothing.

Edge cases to keep in mind: before RunClient runs, every field is null or 0, so any reader that ran early now sees defaults instead of triggering the work. Calling RunClient twice repeats the node calls and overwrites the fields, where the old code ran once per AppDomain. A test should show three things. First, touching a field no longer runs anything or waits for a key. Second, a non-numeric numberOfNodes surfaces as a FormatException from RunClient rather than a TypeInitializationException. Third, after a successful RunClient, NodeCount and the node arrays hold the configured values.